The packet-budget helpers hard-code the WireGuard outer overhead (60), the padding alignment (16) and the frozen inner MTU (1440) as bare literals. The BoringTun host does the same with its fallback inner MTU of 1440. When any of these numbers is revised, the copies can drift apart, and the budget math would no longer agree with what the host enforces. I want every one of these values to come from one authoritative place. Behaviour should stay the same: 1401 still pads to 1408, and outer 1470 still gives 1408.

Right now BoringTunOuterBytes adds 60 plus the replication bytes to the inner size. PaddedOuterBytes rounds inner up to a multiple of 16 and caps it at the carrier. BoringTunInnerLimit and GoInnerLimit default the carrier to 1440 and subtract 60. GoInnerLimit also rounds the remaining room down to a multiple of 16. The BoringTun host repeats 1440 as its fallback whenever there is no path MTU snapshot: in the outbound inner MTU check, in the inbound DownlinkInnerMtu check and its drop message, and in the DNS query size guard. Nothing ties these copies together.

PathMtuController already owns the path MTU snapshot, so it is the natural home for these values. I'll reference PathMtuController.OuterFixedOverhead, WireGuardPaddingAlignment and FrozenInnerMtu from both files. I could instead keep private constants in this record, but the host would then either duplicate them or depend on the budget record for an MTU default, which is the wrong direction. FrozenInnerMtu has to be a compile-time const, not a static readonly, because it is used as a default parameter value. The other two should probably be consts as well. I also need to check that the controller's own logic uses the same names rather than literals of its own.

Arithmetic has to be unchanged. In the padding expression, (inner + 15) still uses a literal 15, which is alignment minus one. I'll leave it alone for now, but it is a remaining coupling to note. Tests should pin the documented examples: 1401 pads to 1408 for 1468 outer; outer 1500 gives 1440; outer 1470 gives 1408; negative room gives 0. They should also assert that the constants equal 60, 16 and 1440.